The service GUI no longer builds against the current RunInformation library. The production-status success enum there now uses the members notAvailable, failure and success. The result display should keep showing "Unknown", "Failed" and "OK" for these states.

The switch maps each production-status item's SuccessState to a Result string on its table row. It still names the enum members Unknown, Failed and Succeeded. The SuccessState nested in MILEDEX.RunInformation.ProductionStatusRI now exposes notAvailable, failure and success, so these case labels no longer resolve and the project stops compiling. The fix I want is to change the case labels only. I am not adding a translation layer or renaming the enum back, because other consumers probably already depend on the new names. The user-facing strings stay as they are.

The mapping has to keep the same meaning: notAvailable shows "Unknown", failure shows "Failed", success shows "OK". If the enum has more members, they fall through to whatever default handling the switch has, and that still needs a look. The other service forms are being moved onto the same control library and enum values at the same time. A test should pin down that each of the three states produces its expected string.